The slow-move scripts (slowMoveObject_ENC, slowlyMoveOut_TopFanBoard, slowly_Move_Out_DenseCover, the slowly_move_out_* family and the rest) are meant to glide a part toward its end marker once their enabling flag turns on. Today their clock starts at Start. So when the flag is set seconds later, the object jumps straight to the end marker, or almost there, on the first frame instead of moving smoothly. The timing should count from the moment each script's flag turns on, so the part eases out the same way however late it is triggered. The comments that describe the timing should match.

Each of these MonoBehaviours records startTime in Start and samples journeyLength once there. In Update, when its flag is true, it turns the time elapsed since startTime, scaled by speed, into distCovered1. It divides that by journeyLength to get fracJourney1 and lerps startMarker from its current position toward endMarker. The comment in slowMoveObject_ENC.Start already admits the weakness: time is measured from Start, so if the flag is set late the fraction may already be at or past 1 on the first moving frame. Lerp clamps the fraction to 1, so the part simply appears at endMarker. With speed 9 and length 3 that takes only about 0.33 s. The slower TopFanBoard mover, at speed 2, reaches it at 1.5 s. Any trigger that comes later than that gives no animation at all.

The cause is that startTime is frozen at a moment that has nothing to do with when motion is requested. The smallest fix is to keep startTime current on every frame the flag is off. Each Update already has the if-branch for the flag, so I add an else that sets startTime to Time.time. On the first frame the flag is true, startTime holds the previous frame's time. The elapsed time starts at about one frame, which is what a fresh start should look like.

I thought about tracking the previous flag value and resetting startTime only on the rising edge. That means adding a field and an edge check to every class, while an else branch gives the same result with less code. A plain reassignment of a float each frame costs nothing worth measuring. Moving the logic into a coroutine or a shared base class would be a bigger restructure than these near-identical scripts need right now. I apply the same branch to every mover, including slowly_move_out_GizmoTopMB, which uses startMarker_ENC and journeyLength2, and slowly_Move_Out_DenseCover, which uses startMarker2. Only startTime is touched, so their different marker names don't matter.

Edge cases. If the flag is already true from the first frame, Update never takes the else branch and Start's value stands, so that case behaves as before. If the flag goes off mid-move, the object stops where it is. When the flag comes back on, the timer restarts from zero while the lerp continues from the current position, so the part eases toward the end again rather than jumping. journeyLength is still sampled only in Start, and I leave that alone. The DenseCover mover also scales distance by deltaTime and stays frame-rate dependent. This change only moves its time origin and does not fix that dependence.

The comments need to follow the change. The note in slowMoveObject_ENC.Start should say the time origin is when the flag turns on, because Update keeps startTime current while the flag is off. The "after Start" phrasing in the ENC lerp comment, the TopFanBoard constructor and the DenseCover constructor becomes "after the flag turns on". The numbers themselves do not change.

A test should set a flag well after Start, for example several seconds in. It should check that on the first moving frame the object is still close to where it was, not at endMarker, and that it gets there over roughly the expected time for that speed. A second case should switch the flag off and on again and confirm the timing restarts. A third should confirm that a flag on from the start still behaves as before.